After a restart, the translator forgets which language pair was last used and opens on the default pair. Whatever source and target the user last picked should come back when the app starts again, so they don't have to pick them each session.

Right now the resolve method in WorkspaceStateStore picks its reference pair as _pendingProviderSwitchPair if set, otherwise _currentPair, and maps both sides onto the loaded language list with FindEquivalentLanguage. At startup _currentPair is still the in-memory default, and the language that initialisation shows is ru_RU. So the pair the user saved in the last session is never consulted. There is already RestoreProviderPairAsync, which reads a saved pair against a language list. I'd call it once, on the first resolve after start, and guard that with a one-shot flag so later resolves keep using the live pair. If either saved side is null, I keep the usual reference pair. The saved languages still go through FindEquivalentLanguage, so a code the provider no longer offers falls back the usual way.

A test should start the main window on a shared key-value store, pick de→en, then start a second host on the same store. The pair should come back as de→en, and the recent target suggestions should probably survive too. For that, DesktopTestHost needs a way to accept an injected store.